The occupancy report works out the occupancy percentage in two places, once per detail line and once for the group total. Each place has its own copy of the same formula and the same zero-availability guard. The two copies should be one shared calculation, so they cannot drift apart when someone edits one. Report output must not change, including 0 when no rooms are available.

Right now the detail handler computes OccPercentSubTotal from NumberOfRoomsSubTotal and availableRooms. The group handler computes OccPercentTotal from NumberOfRoomsTotal and its own availableRooms. Both do the same thing: if availableRooms is 0 they yield 0, otherwise rooms sold times 100.00 divided by available rooms, cast to Single. The group copy even carries a comment saying it is meant to match the detail figure. That is a sign the duplication is already a maintenance risk. I'll pull the expression into a small private static helper taking rooms sold and available rooms. Both call sites will use it, and the zero-division explanation moves into its doc comment. A helper is simpler than reshaping the handlers or storing a delegate, and the class has no shared state involved.

The arithmetic must stay identical. The multiplication by the double 100.00 promotes to floating point before dividing, so integer truncation never happens. The final cast to Single stays. The guard must remain an exact equality check on 0. I won't add handling for negative availability, which can probably arise if RoomNightsOutofService exceeds the room count, because that would change behaviour. A test should check that 0 available rooms gives 0, and that a fractional ratio such as 1 of 3 gives the same Single value as before.